Updating a role with PUT /api/roles/{id} should work when the request body omits the id, since the route already names the role. Clients sending only name and roleAccess should get OK and see the role changed, with a later update still landing cleanly.

The role setup test already updates a role by sending the id in both the route and the body, then renames it to "Head" with access 4 and checks that the first entry of roleAccesses has accessId 4. The update handler probably takes the role's identity from the bound body model. When a client leaves the id out, that value is empty, and the lookup then probably misses or fails. The route segment is the natural source of truth. So I will make the update take the id from the route and apply it to the model, rather than requiring clients to repeat it. I will not reject bodies that omit it.

I still need to decide what happens when the body id and route id disagree. Probably the route should win. I also need to check that replacing accesses does not leave the earlier access 3 behind. The test should first send a PUT without an id, setting the name to "Front Desk" and roleAccess to 3, and expect OK. Then it should send the existing update with the id. The existing assertion that the role found by searching "head" has access 4 as its first entry then pins neither behaviour: the later update carries the id in its body, and the assertion reads only the first entry, so access 3 could remain after it.